On the Oklahoma 512 return, the first "additional description" field of Schedule B on page 3 does not reliably accept a click, and a description typed there does not reliably end up in the saved return. Users should be able to click into it, type text such as "Lease income", save, and find it stored. Losing a description silently leaves the schedule incomplete.

The page code for this field still needs a look. A related fix elsewhere points to a likely cause. On Kentucky 740-X, the check number field is changed from an UltraMaskedEdit to an UltraTextEditor. So a free-text description that is probably also hosted in a masked editor could reject or mangle text when it is focused, or when focus leaves it. If that holds, I would change the control type on page 3 rather than tune the mask. A description has no fixed shape, so any mask would be the wrong fit, and switching matches the other fix. Anything that refers to the field by its concrete type then has to follow.

The test should repeat what a user does. It opens the TalroBex window on a uniquely named copy of OK512SAMPLE.xml, so runs do not share a file, and finds its OK512PAGE3 node. It selects txtOk512schbAddDesc1 and pumps messages so the focus handling actually runs, then sets the text. It moves focus to txtOk512schbAddElrevan1 so any leave or validation logic fires, and clicks cmdSave. Finally it reads ok_512schb_add_desc1 from ok_ccorp_512_schb. The comparison is case-insensitive, because the editor may upper-case its input.